Scene changes across the game's button and back-key scripts use raw build-index numbers, such as 1 for the main menu. Reordering scenes in the build settings then silently sends players to the wrong screen. Every navigation should refer to scenes by name.

In AndroidBackButtonScores, both the MENU_PPAL action and the back action taken when no sub-panel is open call Application.LoadLevel(1) to return to the main menu. The same hard-coded 1 appears in the other back and menu handlers, and 8, 9, 10 and others are used for the shop, improvements and multiplayer menu. These numbers only work because of the current build order. I want one shared definition of the scene indices on Singleton, which every script already uses for game state, so that each call site uses that named value instead. Scene-name strings would remove the dependency on build order entirely, but they are typo-prone and would be a bigger departure.

Behaviour must stay identical. Each named value has to equal the number it replaces, so the menu value must still resolve to 1. The panelTracks branch and the POPUP_PAUSE case in this file stay untouched. A check should confirm that every back and menu path still lands on the same scene as before. All the sibling scripts need the same treatment at the same time, or the numbering will drift.